The tray icon tooltip shows the next reservation's start time in 12-hour form with no AM/PM. A program starting at 20:59 appears as "08:59", which is easy to misread as morning. The tooltip should show 24-hour time so evening programs read correctly.

In Form1, the next-reservation text for NotifyIcon1 formats unix2time(next1.startt + 32400) with "M/dd hh:mm". In .NET, "hh" is the 12-hour clock, and there is no "tt" marker. So a reservation at 21:00, which the check for one minute earlier shows as 20:59, comes out as "1/05 08:59". The log line just above it uses CStr of the full date and probably does not have this problem. The fix is to change "hh" to "HH" and keep everything else the same. I don't add "tt" for AM/PM because it depends on the culture, and the tooltip text is already cut to 60 characters plus "..".

The existing test in FormTests expected the wrong "08:59". It should now expect "次の予約: 1/05 20:59 [jk1] 次の番組" for a 21:00:00 reservation. That test pins the afternoon case, where the 12- and 24-hour forms differ. A morning time would show the same either way. Midnight would now show as "00" instead of "12".